In the method that loads user series, the local holding the series recordset's row count is named `num`. The name says nothing about what it holds. It should be renamed so the early-return check and the loop bound read clearly, with no change in behaviour.

The method builds a list of five series IDs, gets a recordset from `MRPBaseQueries().GetUserSeries` and copies `seriesRs.RecordCount` into a local called `num`. That local is used twice. If it is zero the method returns, which leaves UserSeries as it was. Otherwise it is the upper bound of the loop over rows. A name like `num` makes the reader look back to find out what it counts. Naming it `recordCount` matches the property it comes from and makes both the zero check and the `i < recordCount` bound read directly. I'm keeping the local rather than reading `seriesRs.RecordCount` each time, because the copy avoids repeated property access on the recordset and keeps the existing structure.

This is a rename only. The comparison stays `== 0`, the bound stays strict, and the early return and the comments stay the same. The variable is scoped to the using block, so nothing outside the method needs to change. No new test is needed, and existing behaviour should hold as it is.